The primary-constructor parameter of ResourceFallbackLocalizer is named resourceFallbackLocalizer, as if the wrapped dependency were the class itself. That misleads readers and makes the wrapping design harder to follow. The parameter should get a name that plainly identifies it as the inner localizer being wrapped.

ResourceFallbackLocalizer takes an IStringLocalizer through its primary constructor and stores it in the private readonly field localizer. Per the doc comment, every lookup goes there first, and the default resource file is read only when that inner localizer reports the name missing. The parameter is called resourceFallbackLocalizer, which is the name of the class itself in camel case. Anyone reading the constructor could think the argument is already the fallback, or some recursive instance, when it is really the thing being wrapped. Renaming it to innerLocalizer matches the doc comment's own "inner localizer" wording.

The field is the only use of the parameter in the lines I can see, so its initializer changes with it. The field keeps its name, localizer, and behavior stays the same. The one visible risk is a caller that passes the argument by name. That is probably unlikely for an internal class, but I still need to search the project for named-argument uses before settling. No test should need changes.